Placing a prefab in a world that has no free spot for it makes world generation hang. The random search for a placement keeps retrying and never gives up, so the game freezes. When no spot can be found, generation should finish and leave that prefab unplaced.

Right now DeterminePrefabPlacement keeps sampling random candidate rectangles in a do/while. It stops only when the candidate, inflated by 30 tiles, stops overlapping OccupiedBounds. If the occupied bounds cover the whole allowed range, that condition never turns false and the loop runs forever. I plan to cap the number of attempts at one per tile of the range, which is (maxTileX - minTileX) * (maxTileY - minTileY), and count them with a simple counter. The cap grows with the size of the range and needs no new tuning constant. Listing every free position up front would also work, but it costs more than the problem is worth.

When the loop ends, I check occupancy once more. If the last candidate is still blocked, the method returns early, so WorldPlacementX/Y are never set and DeterminedPlacement probably stays false. Callers may assume every prefab gets placed, so that still needs a look. The test fills a 100×100 world completely and calls the method through reflection on a background task with a timeout, so a hang fails the test instead of stalling the test run. It then checks that DeterminedPlacement is false.